Code that needs a single product has no shared way to get one. It has to build the product SQL itself, populate a list and take the first row, and then load the alternate units of measure and allergens by hand when it needs them. Reading a product by ID, or by some other condition, should be one call. That call should optionally read the image and optionally load the units and allergens. It should return a blank product rather than fail when nothing matches, so that new classes such as the order-line ones can rely on it.

The class already has GetSQL_Product, which builds the product select from a condition and an image flag, and Populate_ProductList, which turns a dataset into a list of cls_Product. Every caller that wants one product has to combine these itself. It then separately fills AlternateUnitOfMeasures from clsProdAltUOM.GetProductUnitsOfMeasure and Allergens from clsProductAllergen.GetProductAllergenList. I want one shared GetProduct that takes a condition. The condition is a full WHERE clause over GetSQL_Product's columns, which matches how the neighbouring Get functions pass conditions around. A Long overload then just builds " WHERE [ID] = " and delegates to it.

The defaults matter. bGetImage is False, because the image is heavy. bProductOnly is True, so a plain lookup costs one query. Only callers that pass False pay for the two extra queries, and those queries use the found product's ID rather than the caller's condition. If nothing matches, I return a fresh cls_Product straight away, so the related data is never queried for ID 0. Errors go through chlHandler.Err_Handler like the rest of the class. On an error the method still returns a product: blank if the failure comes before the first row is taken, or a partly filled one if it comes while loading the units or allergens.

A test should cover several cases. A known ID returns that product, with the image filled only when asked. A missing ID gives a blank product with ID 0. With bProductOnly False, the units of measure and allergens are those of that product. A condition matching several products returns the first row.